The verbose timing messages around index loading and rebuilding must still name the plan they refer to, and must still compile against the updated common library. With a string as the only format argument, the StartStopwatch calls probably now pick a different overload or are ambiguous. They should keep formatting the plan key into the "{0}" placeholder.

In Load and RebuildIndexes, when verbose logging is on, the code wraps the work in Log.StartStopwatch with a "{0}" format and DefaultPlan.Key as the sole extra argument. The common library is changing in the same update (the SQLLayer namespace becomes SqlLayer, and WithLogging takes new parameter names). My working assumption is that StartStopwatch gained an overload whose second parameter accepts a string. DefaultPlan.Key is probably a string, so the call would now either bind to that overload and stop treating the key as a format argument, or fail to resolve. That needs confirming against the library signatures.

The smallest fix is to cast the argument to object at each call site. That forces the params-object formatting overload and leaves the message text alone. Renaming the overloads would be the other option, but that belongs to the library, not here. The same cast is needed in the FindRowsByTime and FindRowsByTimeGroupedEx calls, which pass string.Join results. A test should check that the verbose start message contains the actual plan key, not a literal "{0}" or a misplaced key.